When a restore request has many items and one bulk load into the job table fails, the items after it are lost. Later items go into a writer that is already closed, and no further batch is flushed. A single failed batch should not stop later batches from loading.

Right now, in SubmitRestoreToScheduler, a full batch is flushed through BulkUpdateRestoreJobID with txtWriter.DataFilePath. Only when that call returns true do I reset itemInTable to 0, delete the file and set txtWriter to null. When it returns false, the counter keeps climbing and the closed writer stays in place. Following items get written into it, and the count never hits the flush point again. So one failed load breaks every batch after it in the request.

The fix is to reset itemInTable and null out txtWriter after any load attempt, whether it succeeded or not. I keep txtWriter.delete() inside the success branch so the file from a failed load stays on disk for diagnosis. I probably need to check that the next item creates a fresh writer whenever txtWriter is null. A test should force one bulk load to fail and then confirm that the later batches are still loaded and that the failed batch's file still exists.